The text helper class has a single overloaded method, `TextFormatter.A`, that does four different jobs. It shortens a string to a length, formats a timestamp, formats a duration, and formats a count with a unit label. Callers in the activity panel, the project overview, the quota service, the mind map and the header label all read as `A(...)`, so nobody can tell which formatting happens without checking the argument types. We want each of these formatting jobs to have a self-describing name, with the output unchanged, so the display code is readable and easy to maintain.

Today every formatting call goes through `TextFormatter.A`, and overload resolution decides what happens. With a `DateTimeOffset` it formats a point in time, as with `courante.Item2` in the activity panel's "reprise dans" text. With a `TimeSpan` it formats a duration, such as `courante.Item2 - DateTimeOffset.Now`. With a string and an int it truncates, for example folder labels at 28 and session titles inside the shrinking `taillePixels` loop. With an int and a label string it formats a count, as in the overview's `FichiersModifies` and `attente`. The problem is only a matter of names. The behaviour is fine, but the call sites are opaque.

I'm splitting the overloads into four named methods: `Truncate`, `FormatTimestamp`, `FormatDuration` and `FormatCount`. Adding XML comments to `A` would be the lighter option, but callers would still read as `A`. Keeping `A` as forwarding aliases would leave two names for each job. The rename is mechanical, so each new method should keep its old body exactly.

The main risk is mapping a call site to the wrong new name. The argument type at each site decides which name is right, so I'm checking each one: `TimeSpan` arguments go to `FormatDuration`, and `DateTimeOffset` arguments go to `FormatTimestamp`. The int lengths stay the same, including 28, the 50-to-8 loop, 40, 60, 300 and 400. Other files that use `A` probably also need updating, and the build will flag any I miss once the old overloads are gone. Small unit tests should pin down each method against the previous output: truncation at and below the limit, zero and negative durations, past and future timestamps, and count formatting with singular and plural values.